The economics overlay keeps working against whichever document was active when it was created. If the user switches to another document, or none was open at the time, the overlay still reads the old or missing document. It should always work against the application's current active document, so that its data matches what the user is looking at.

Right now the constructor reads `_apwnapp.ActiveDocument` once, casts it to `ApwnDocument`, and stores it in the readonly `_activeDocument` field. Everything else in the class that uses `_activeDocument` therefore sees a fixed document. If the overlay is built before any document is open, `Initialize()` returns false, the data handle stays unset, and the field stays null permanently. I could refresh the field on some document-changed event, but I don't know of such a hook here, and I would have to wire and unwire it. The simpler route is to turn `_activeDocument` into a private getter that asks `_apwnapp` on every access. It still returns null when `_apwnapp` is null or the active document is not an `ApwnDocument`. Because the name stays the same, the existing call sites need no edits. I will also update the class summary and the constructor comment.

There are limits. `_shellWindow` is still captured once as a readonly field, so it can go stale the same way. `_acsTop` and `_acsTopRecord` are likely filled by `Initialize()` and can also go stale, so I still need to check whether callers re-initialize. A test should switch the active document after construction and confirm the overlay reads the new one. It should also check that an overlay built with no document open picks up a document that opens later.